When argument parsing, parameter checking, or conversion fails, the tool exits with a nonzero status but prints nothing. The user cannot tell what went wrong. Each failure should print a readable explanation to stderr before the tool exits with the same status code.

Right now the entry point runs three steps in order on mpc: ParseCmdArgs, CheckParams and Convert. Each one returns a FenriTo.Status and fills an errorMessage out parameter. On any status other than Ok, it sets Environment.ExitCode to the status and returns. The message is received and then ignored, so a failed run leaves only an exit code. The text is already produced at every step. The missing part is the output.

I'm writing errorMessage to Console.Error in each of the three failure branches, just before the exit code is set. That keeps stdout clean for normal output and leaves the exit codes as they are. I could fold the three checks into one helper, but the repeated blocks are short and easy to follow, so I'll keep them. One thing to look at: errorMessage might be null or empty for some statuses, which would print a blank line. A test should run each failing step and check both that its message appears on stderr and that the exit code still equals the status.